Right-clicking a feature in the grids should offer a way to turn a contact feature into its laser counterpart and back, for example an auto circle into a laser circle. Today the tool has no notion of which contact type matches which laser type, so no such toggle can be offered. The part program carries no such pairing, so the tool has to define one itself. Contact types with no laser equivalent must be left unchanged rather than converted to something wrong.

The region just before Localization in FrmMain ends with a function built on a Select Case over feature types. Nothing there, or in the cell menu code I am adding elsewhere, maps a contact OBTYPE to a laser OBTYPE. The toggle needs that mapping in both directions, because the same menu item turns a contact feature into laser and a laser feature back into contact.

A second Select Case in the style of the existing function would work. But it would need two parallel lists, one for each direction, and they could drift apart. I would rather keep a single read-only Dictionary of contact-to-laser pairs. It covers the point types (vector, surface, edge), circle, the three slot kinds, polygon, cylinder, sphere and plane. A lookup function, GetFeaturetypeOfTheOtherKind, scans the pairs and returns the value when the type matches a key and the key when it matches a value. Eleven entries make a linear scan cheap, and one table keeps both directions in agreement. The doc comment should say plainly that these pairs are the program's own assumption.

The edge case is a type with no counterpart: the function returns the type unchanged. The caller can then compare the result with the input and grey out or skip the toggle for that row. Tests should pin a round trip, such as AUTO_CIRCLE to LASER_CIRCLE and back to AUTO_CIRCLE. They should also check that an unpaired type comes back as itself. Probably the toggle test in UseThisValueTests is the place to cover this through the menu.